After a user sends an error report from the feedback dialog, the confirmation with the server's reference briefly appears and then vanishes. The area list in the view writes its cleared selection back into the view model, and that echo is treated as a fresh edit, so the result message is wiped. Re-assigning the area that is already selected should leave the status, validation and result alone. Users need the reference to follow up on their report. The support test should cover this path end to end through the dialog, not only the HTTP client.

In `FeedbackViewModel`, the `SelectedErrorArea` setter calls `RaiseAndSetIfChanged`, then always runs `Validator?.Revalidate()` and `ResetResult()`. `RaiseAndSetIfChanged` skips notification when the value is unchanged, but the two calls after it run regardless. After a successful submit the selection is probably cleared, and the bound area list then pushes the same null back. That no-op assignment still reaches `ResetResult()` and erases the status text holding the reference.

My fix is an early return at the top of the setter when `Equals(_selectedErrorArea, value)`. That way an unchanged value does nothing: no revalidation, no reset. I considered checking the return value of `RaiseAndSetIfChanged` instead, but a guard up front is clearer and does not depend on that helper's equality rules. I could also make the view stop echoing nulls, but that would be fragile, because any binding could do the same thing. The guard uses `Equals`, which handles null on either side. A real change of area, including from null to an area, still revalidates and resets the result as before. The other property setters probably deserve the same look.

The existing test builds a `FeedbackSubmission` and calls `client.SubmitAsync` directly, which never goes through the view model. I will rewrite it to create a `FeedbackViewModel` with the real `HttpSupportClient`, pick the first error area, set a description and await `SubmitCommand.Execute()`. It then assigns `SelectedErrorArea = null` to mimic the view's write-back. The test reads the last stored entry from reports.jsonl and asserts that `Status` still contains "(reference …)" with the stored reference. It also checks the kind and application version. I will keep the "short" description rejection check, building its submission after the view-model flow. Awaiting the command probably needs an extra using for the signals extensions.